The UI scripts carry confusing local and member names: numbered or misspelled identifiers such as a "sprite2" local with no first sprite, a misspelled texture property, "outPostion" fields, and a vague "user1" field. They make the code harder to read and search. These should be renamed to clear, correctly spelled names, with no change in behaviour.

In SelectableTheme, the two methods that apply and clear sprite states each declare a local named sprite2. There is no first sprite, so the suffix only suggests a missing variable. The logic is simple. It loads the disabled, highlighted and pressed sprites from spriteState. When a sprite loads, it either assigns it to the selectable's state or, in the clearing method, sets that slot to EmptySprite. Then it writes the state back. I am renaming the local to sprite in both methods. The conditions, the assignments and the RecordUndo call stay exactly as they are.

This belongs to a wider naming cleanup. In GraphicTheme, the m_Texturte property becomes SpritesTexture, because the m_ prefix makes a property look like a field. The outPostion typo is fixed in AnimatedPanel, AnimatedPanelHUD and ActiveText. The user1 field in PlayFabUser becomes userToEdit. All of these are private or local, so their uses can be updated together. Serialized public fields are not touched, which avoids losing inspector data. No new test is needed beyond making sure the project compiles and the theme and panel animations behave as before.